The repository classes that map Sage tables do not compile unless the compiler supports C# 9 target-typed conditional expressions. When a parameter value is built as "DBNull when the property is null, otherwise the property", the two branches share no common type. Older language versions reject this, and C# 7.3 is probably the default for .NET Framework projects. We need these data-access classes to build under older language versions while keeping the same runtime behaviour: null properties are written as SQL NULL, and NULL columns are read back as null.

In this repository, the row-mapping code reads each column with a conditional. If the column is DBNull.Value it yields null, otherwise it casts the column to its nullable type, for example short?, decimal? or DateTime?. The parameter-building code works the other way round. It sets sqlParameter.Value to DBNull.Value when the property is null and to the property otherwise. The comment in that code explains the reason: a SqlParameter whose Value is null counts as not supplied rather than as SQL NULL.

The parameter side is where the build breaks. An expression such as `item.N_Expedition == null ? DBNull.Value : item.N_Expedition` has one branch of type DBNull and one of type short?. Neither converts to the other. Before C# 9 a conditional needs a natural type, so the compiler rejects it. C# 9 accepts it only because the target, object, supplies the type. The same applies to the decimal, string and DateTime branches in this file, and to the same pattern in the V2 repositories, including the form that tests `HasValue`.

The least intrusive fix is to give the conditional a type explicitly by casting to object. Casting only the non-DBNull branch is enough, since DBNull then converts to object implicitly. In a few places, such as N_Expedition, cbCreateur and cbModification, I cast both branches to make the intent obvious. I could rewrite each case as an if/else, or add a helper that turns a value into object or DBNull. Either would touch more lines across many generated-looking repositories and change their shape. A cast keeps every case a one-liner and keeps the existing comments where they are. I am not going to raise the language version instead, because the point is to build where it cannot be raised.

On the read side, `null : (short?)x` already compiles under older versions, because null converts to short?. Writing `(short?) null` there is not strictly required. I am doing it anyway so that both branches visibly have the same type and all the nullable value-type reads look alike. In this file I also give cbCreateur's string read the same treatment. The V2 files leave their plain string reads alone, which is fine either way. The unboxing behaviour described in the comment does not change: an int or decimal column in a short field still throws InvalidCastException.

On edge cases, the casts must not alter values. Casting a non-null short? to object boxes the underlying short, not a nullable wrapper. That matches what C# 9 target typing produced, so the value ADO.NET receives is identical. Null still yields DBNull.Value, never a bare null, so an absent value is still written as SQL NULL. The same pattern appears in the other repositories touched alongside this one. Further files that are not listed here probably need a look for any remaining `DBNull.Value : property` conditionals, since a single leftover keeps the build failing.

A test should pin down three things. First, the project compiles with the language version set below 9. Second, for each mapped field, a null property produces a parameter whose Value is DBNull.Value, and a set property produces the boxed plain value with the expected SqlDbType. Third, mapping a row with DBNull columns yields null properties, and mapping populated columns yields the same values as before.